This file no longer builds cleanly against the rest of the project. It still imports the TBN20 namespace, and it reads the circuit's cosimulation mode through an opaque member that FTCircuit no longer provides. Its public helpers for updating actuations, adding a terminal and looking up terminal strips also use names that no longer match their callers. The file needs to build again, and each circuit's cosimulation choice must still decide how actuations are computed.

Right now the actuation updater takes its CosimulationMode from `ref_circ._f203a_`. The per-circuit setting is now a plainly named public field on the partial FTCircuit, `cosimulation_mode`, and it defaults to CosimulationMode.Simulator. So I point the read at that field rather than keep a second accessor alive. A circuit that never sets a mode then gets Simulator. I should check that the loading code fills the field. I should also check whether FTTreeNode.Clone copies it. That method copies circuit settings one by one, and a clone that skips this one would quietly fall back to the default. The `using TBN20;` line looks unused, so I drop it and let the compiler confirm.

The other part is naming. Elsewhere in the project, members like GetChildComponents and the FTTreeNode fields have taken new identifiers. For this file to match its callers, UpdateActuations, AddTerminal and GetTerminalStrips become `_f205d_`, `_f206c_` and `_f2070_`, and the signatures stay the same. I still need to find every call site and update it. Behaviour must not move. The updater still swallows exceptions and returns the input list, and it still returns null when the worker cancels. GetTerminalStrips still returns -1 when nothing matches. A test should give a circuit a non-default mode and check that the actuation path follows it, and check that a fresh circuit behaves as Simulator.